The report-node registration class has a private helper whose only job is to add several action types to a list. Just one place in the file calls it, to register the avatar pack row actions. The helper also forces an extra using directive that nothing else in the file needs. I want the registration to read like the rest of the file, with no one-off helper and no unused imports. The avatars node should keep exactly the same row actions in the same order.

Right now the avatars node is built with a FeaturesSet tied to FeatureKeys.AVATARS. CreateAvatarsPackAction goes into its tree actions directly. Its row actions go in through AddAll, a private static method that takes an IList of System.Type plus a params array and adds each one in a loop. That one call is the method's only use. It is also the only reason for the System.Collections.Generic import at the top, which exists for IList. Elsewhere the class registers nodes with plain calls, so this helper stands out.

I'll replace the call with three direct RowActionTypes.Add calls: EditAvatarsPackAction, ViewAvatarsPackAction, then PublishAvatarsPacksAction. That is the same order AddAll used, so whatever order the UI shows actions in stays the same. Then I'll delete AddAll and the now-unused using. I could instead move AddAll somewhere shared as an extension method, but nothing else calls it. Three Add lines match the existing TreeActionTypes.Add style right above them.

Before removing the import I need to check that nothing else in the file uses System.Collections.Generic. From what I can tell only the helper's signature did, but it needs a look. Other files in the same cleanup are being tidied on their own, for example avatar image loading now goes through a ToImage extension. No shared API changes here, so no callers outside this file are affected. If there is a test, it should check that the registered avatars node under players has exactly those three row action types, in that order, plus the single create tree action.